When the activation result brings partner data, the partner's contact details (company name, first name, surname, street, city, country, email, post code) are saved as registration data marked with the Server type. They cannot be told apart from the server's own registration data, so code that looks for the intermediary's details by type may find the wrong record or nothing. Partner data should be stored under a type that marks it as the partner's, so each kind of registration data stays distinct.

In the registration flow, after a successful answer with a non-null result.pPData, the code calls ctx.SetPartner with a tblPARTNER and a tblREGISTRATIONDATA. It fills the registration record from pPData, using string.Empty for nulls, and sets eRegistrationDataType to (int)eRegistrationDataType.Server. That enum comes from Brabenia.TimeCard.EntityFramework.Enums. So the partner's address lands under the same type value as the server's own data. This is the cause: the data itself is right, only its tag is wrong.

The other option would be to add a Partner member to the old enum. Instead I use the RegistrationDataType enum with its Partner member, which is probably the one the token renewal code relies on when it reads the intermediary data through GetIntermediaryRegistrationData. I still need to check that. Keeping one enum for this column avoids two definitions drifting apart. With that, nothing in this file needs the Brabenia.TimeCard.EntityFramework.Enums or Licence.Enums usings any more, so both go. RegistrationDataType probably resolves through a namespace already imported, and I should confirm that it builds. The tblPARTNER values and the null handling stay exactly as they are.

Edge cases: databases that already hold partner data tagged as Server will not be fixed by this. Someone needs to check whether SetPartner replaces the existing record or adds a new one, and whether a migration is needed. A test should register with partner data present and check two things: the stored record carries the Partner type value, and reading the intermediary data back returns those fields. It should also check that when pPData is null, no partner record is written.